Tutorial windows take their show and hide timings from the first entry of the tutorial list, even when a later entry is the one on screen. A step with its own timings therefore animates with step 0's values, and the list must hold an entry 0 even when only a later step is used. Also, closing the help window after a tutorial has been cancelled (for example with Skip) throws, because the step queue is already empty. Timings should follow the step being shown, and closing after a cancel should do nothing.

InitTime in TutorialHelpText reads all eight load and off timings (panel, base, doll, text) from curTutorial[0]. TutorialDialog does the same for the girl timings. Meanwhile the step data itself, such as Filling, is indexed with MainTutorial.CurrentTutorialId. A comment even warns that the list must hold both indices. That mismatch is the bug. Entry 0's timings get applied to whichever script is running, and later entries' timings are never read. The fix is to index the timings with MainTutorial.CurrentTutorialId too, in both InitTime and the dialog's girl timings. I could have kept index 0 and copied the timings into the step data, but reading them from the same entry the step uses is simpler and drops the hidden requirement on entry 0.

The close handler sets IsTutorialActive and isClickOffWindow to false and then calls TutorialQueue.Dequeue unconditionally. If a cancelled tutorial has already emptied the queue, Dequeue throws. I'll return early when the queue count is 0, after the flags are reset, so the window still leaves a clean inactive state. Nothing is left to advance to, so returning is right. I still need to look at whatever code runs after the Dequeue to confirm nothing there has to run on a cancel.

Tests should drive the shipped scripts through the host. Level hints should come in order: the dialog with its pages, then the tooltip with the stencil that opens only its cells. Skip mid-tutorial should close the windows without an exception, and each step should use its own timings. The stale comments about index 0 and the Dequeue precondition go away with this.